Array2IntensityImage2DReader has no way to be built from a plain two-dimensional managed array. Derived readers need to wrap a T[,] grid with a chosen intensity format and an optional denormalization range, so rectangular data can be fed to intensity rendering.

The class already holds a data field, a DenormalizationRange property and a readonly sliceSizeBytes field. However, the T[,] case needs its own entry point: the base constructor takes a width, a height and an intensity format. I want a protected constructor that takes the array, an Intensity2DFormat and an optional DenormalizationRange defaulting to null. It passes data.GetLength(1) as width and data.GetLength(0) as height, because in a [rows, columns] array the columns form the width. The constructor stays protected so that only derived readers use it.

The byte size of one row is data.GetLength(1) * sizeof(T), which needs an unsafe context for a generic T. That probably relies on T being constrained to unmanaged, which I should confirm. An empty array gives zero width or height, so I should check how the base handles that. A test should verify that for a non-square array, width and height come out as columns and rows, the slice size is columns times element size, and a null range is kept as null.